The format-string builder in the time value formatter editor doesn't compile against the date and time option enums. Both now name their system-format member System, but the builder still uses SystemDate and SystemTime. The builder needs to match those names so the editor builds and its new format-string tests can run.

The builder checks the enum values in three places. The combined check decides whether both the date and the time use system formats, and if so it takes SystemDateFormat and SystemTimeFormat together. The date-part builder returns SystemDateFormat when the date option is the system one. The time-part builder does the same with SystemTimeFormat. EditTimeValueFormatterDateOption and EditTimeValueFormatterTimeOption now declare System as their first member, next to DayMonthYear/MonthDayYear and HoursMinutes/HoursMinutesSeconds. That makes the old member names unresolved.

The fix is only to rename the references; the behaviour stays the same. I'm not adding aliases to the enums. Other callers, probably the editor's view model, may still use the old names and need a search. The tests should pin down three outputs in Regular mode: both options set to System gives "#d #T"; a system date with an HoursMinutes time gives "#d HH:mm", where fractions are dropped without seconds; an excluded time with zero year digits gives "MM/dd".